The conversation step does not fetch its intent data when it starts, so the dialogue has nothing to work from unless something else triggers that load. The hide-panel object also cannot be wired in from outside the script, which code that builds the conversation prefab needs.

Today `Conversation.Start` reads `ApiClass.instance.route` and then sets up the face configuration, but it never launches `getIntent`. That routine probably already exists in the class and was meant to load the intent data for the conversation. Without it, the step starts with no intents. I'll start it right after the route is read, because it probably depends on `route`. It has to come before the face setup, which may stall or fail. I'm keeping it a coroutine started from `Start` rather than blocking, since it likely waits on a network request. I should still check that nothing else also calls `getIntent`, so it doesn't run twice.

`outObj`, which hides the panel, is private. Nothing outside the class can assign it, neither the Inspector nor code that builds prefabs and sets fields directly, as the new media prefab builder does for other controllers. Making it public lets that builder assign it. I still need to check whether the script also looks it up by name somewhere and would overwrite the assigned value. A test should confirm that entering a conversation step triggers the intent request once and that `outObj` hides the panel when it is set from outside.